Pushing category changes to the server can crash the Android app. UpdateCategories lets any exception escape, so when the request fails — for example when the device is offline or the server is unreachable — the caller gets an exception. A failed category sync should be quietly tolerated so the app keeps running.

Right now UpdateCategories builds an HttpClient through GetHttpClient, serializes the list to JSON, and awaits PutAsync against the api/Categories endpoint. It checks IsSuccessStatusCode but ignores the result, then disposes the response. Nothing catches exceptions, so a network failure, timeout, or serialization error thrown inside the using block reaches whoever awaits the task. From a fire-and-forget or UI path, that is probably what brings the app down.

I'll wrap the whole body, including the using over the client, in a try with a catch on Exception that does nothing. That way a failure inside GetHttpClient is covered too, not just the PUT. The method already treats a non-success status as non-fatal, so silently dropping transport errors matches that best-effort behaviour. I'm keeping the inner try/finally that disposes the response. A test should point the client at an unreachable address and assert that awaiting UpdateCategories completes without throwing. Callers that need to know whether the update succeeded still get no signal, which is worth a follow-up.